When a server does not answer its first ping, the "Waiting for answer of …" dialog blocks until its full wait time runs out before any polling begins. The server's answer should close the dialog early, so a quickly woken sleeper is reported as soon as it responds.

In the -1 branch, the code calls WaitDialog with Settings.WaitTime and only then starts the loop that pings Settings.Servers[index, 0] until WaitTime seconds have passed. WaitDialog is modal, so it does not return until the dialog closes. That means the polling loop never overlaps with the dialog. A server that wakes early still leaves the user staring at the dialog for the whole wait, and the PageDestroy call meant to close it comes too late to matter.

I will run WaitDialog on its own thread so the ping loop starts at once. Once a ping returns a value of at least 0, I close the dialog by fetching the notify window from GUIWindowManager.GetWindow(2016) and calling PageDestroy. I use this instead of the _dialogWakeOnLanNotify field, which probably is not yet assigned when the loop runs. The loop still busy-polls without a sleep, and the timeout path still needs a look. The test should assert that the dialog closes with "(closed)" and that the whole call takes less than Settings.WaitTime.